The native wrappers for line-array clusters, point sources, autosplay, subwoofer arrays and mechanical rigging have almost no tests, and at least two of them return wrong results. The ballast and stability calls hand the bar and box arrays to the engine in the wrong order. The acoustic autosplay collects its normalised frequency responses in a buffer that does not match the engine's output type. Fix those wrappers, and add tests that check each engine's results against simple, hand-checkable setups, so regressions in marshalling or argument order are caught.

Today the ballast wrapper calls `calc_ballast_weight` with `bars_array` in the slot the engine declares for boxes, and `boxes_array` in the slot for bars. A comment notes the mismatch and leaves it in place. `calc_stability_angles` has the same swap. The engine therefore reads bar records as box records, so the minimum ballast, the angle flags and the total weight come from the wrong data. I will pass `boxes_array` before `bars_array` in both calls and drop the comments. Separately, the acoustic autosplay wrapper allocates `norm_FRs_ptr` as a double emxArray, while the engine fills it with single-precision values. I will switch that allocation to a real32 array of floats so the buffer matches what is written. The code that copies it back into `normFrs` probably needs a look so it reads floats too.

Neither bug is visible without tests that run real inputs through the native entry points, so most of the work is the test file. I want each test small enough to check by hand: a single bar with four holes, a single 40 kg box, and straight two-segment venues. That means the new fixtures need builders for a line segment, a venue, an acoustic metrics set, subwoofer stack and array settings, and rig frames. I prefer that to mocking the native layer, because the marshalling is exactly what is broken.

For line arrays, I will compare geometry for two splay settings and check the last box's angle (8 versus 12). I will also check the vertical step between the first two boxes against the cosine sum, and the `whos` indices. The cluster should copy the geometry into `sys_pos` and apply the input gain, including a negative one. A cluster matrix of a four-box and a three-box array should give seven elements, with the second array placed at its own bar coordinates. A point source should offset positions by the reference coordinate and add the input gain to each element gain.

For autosplay, a near venue should end up tilted more than five degrees steeper than a far one, with different splay indices. Acoustic autosplay should report nine test points along a 5–25 m floor, a level that falls over distance, a delta equal to max minus min, 30 bands, and a zero at the 1 kHz band. That zero check is where a mistyped normalised buffer would show. Max frequency should fall with distance. The alignment delay should equal the difference between the two path lengths divided by the speed of sound.

For subwoofers, a straight array should lay stacks at −1.5, 0 and 1.5 m with the reversed units turned 180°, equal gains and zero delays. A 60° electronic arc should delay the outer stacks by the sagitta over c and leave the centre at zero.

The mechanics test is the one that pins the argument-order fix. An upright stack of eight needs no ballast. Leaning it 15° forward against a 20° limit needs some ballast between 1 and 200 kg. The bare stack weighs 370 and fails the front angle, while the stack with a little more than the minimum ballast passes. Weights this specific would not come out if bars and boxes were read from the wrong arrays. The rig tests also pin the front hole nearest the centre of gravity, the 290 kg front weight, the descending borne weights, and the lever split between two rig points 0.6 m apart.